Arming and disarming the alarm always report success once they get through without an exception, even when writing the new boot alarm status to the configuration fails. Callers then believe the state was saved when it was not. Disarming can also overlap a motion event that is sounding the alarm, so the alarm may be switched off and then switched straight back on. Separately, StopService leaves its ServiceController undisposed. I want arm and disarm to return the real outcome, disarm not to interleave with the alarm being sounded, and the controller released.

Today ArmAlarm starts bArmed at false. If the boot status needs updating, it stores the result of loATConfig.save(), calls moAccelerometer.ArmWake(), and then sets bArmed to true unconditionally. That last assignment overwrites the save result, so a failed save is invisible to the caller. DisarmAlarm has the same flaw: bDisarmed takes the save result and is then forced to true. The fix is to start both flags at true, let the save result stand when a save happens, and drop the trailing assignment. When no save is needed, the method still returns true, as it does now. I am keeping the order of operations. In ArmAlarm, ArmWake still runs after a failed save. In DisarmAlarm, DisarmWake and moAlarm.Off() still run before the config check. The exception path in DisarmAlarm still logs and returns false.

For the overlap, a motion event's SoundAlarm is meant to run under lock(this). I will wrap DisarmAlarm's work in the same lock so that turning the wake off, silencing the alarm and saving the status all happen as one step relative to sounding it. I still need to check that SoundAlarm really locks on this; otherwise this lock guards nothing. Using lock(this) rather than a new private lock object keeps it matched to that existing lock without touching the sound path. The mbDisarming flag is still set before the lock and cleared after it.

StopService creates a ServiceController and never disposes it. I will put it in a using block. The null check and the CanStop and Stop calls stay as they are, and Dispose() on the service is still called only after a successful stop request.

Alongside this, the accelerometer adapter releases its COM object when device lookup fails. Alarm.Init now distinguishes a missing wave file from other init failures by the Win32Exception error code. Those changes stand on their own.

Tests should check four things. ArmAlarm and DisarmAlarm return false when save() returns false, and true when no save is needed. An exception inside DisarmAlarm yields false. A disarm issued while SoundAlarm holds the lock waits for it, and leaves the alarm off afterwards.